Asking for extra fields on document items in the explorer facade has no effect. The overload that takes a view, a saved search, paging, sort and a `fields` array never passes `fields` along. Even when fields do reach the item lookup, they are attached to the view definition and not to the columns the items are actually built from. Callers need every valid requested field to come back in the results, each field only once, with the caller's spelling of the name kept as the property name.

There are two breaks. The public document overload takes `fields` but calls `GetItems` without passing `fields`, so the request is dropped at once. Inside the item lookup, each requested name is matched case-insensitively against `allPropertyDefs`, and a new `PropertyDefinition` is then added to `viewDef.PropertyDefinitions`. But the columns that drive the query come from a later step that builds `propertyDefinitions` by selecting from `allPropertyDefs` on exact name, apart from `viewDef.PropertyDefinitions`. Probably nothing downstream reads the list the fields were added to, so they never show up. Adding to `viewDef` also changes an object that likely comes from configuration, which could leak fields into later requests.

I will collect the matched fields in a local list. Once `propertyDefinitions` is built, I will append each collected field unless a definition with the same name, compared case-insensitively, is already there. That keeps the caller's spelling and avoids duplicating a column the view already has. The existing comment about appending to the view definition needs rewording to match. I will also pass `fields` through in the document overload.

For edge cases: `propertyDefinitions` can be null when the view has no search schema, and the existing comment says the code then throws. I only guard my own loop with a null check and leave that behaviour as it is. Unknown names are still skipped. The matching uses `SingleOrDefault`, so ambiguous names still throw as they do now. A test should request a field outside the view and confirm it appears once in the results. It should also request a view column in different case and confirm no duplicate, and check that the view definition's own list is left unchanged.